Authentication modes carry different names from one component to the next. The file store says Manual and Default, the DAL says Sql, SystemUser, WindowsUser and Process, and audit says SqlSecurity, CustomWindows, Windows and Kerberos, even where they mean the same thing. Operators can't tell which modes match. One shared vocabulary is wanted everywhere.

In this file, the FS connection code switches on config.AuthenticationType. FSAuthentication.Manual builds an AdaFormsIdentity from the configured login and password and stores the impersonation context, which stays active until DisposeContext is called. FSAuthentication.Default leaves the process identity in place and stores no context. Both behaviours are fine. The trouble is the names: the same two ideas show up under different words in the SQL DAL and in audit. So I'm renaming FSAuthentication's members to WindowsCredentials and WindowsProcess to match what the SQL enums are getting. Only the labels change, and each branch keeps its body.

A rename alone breaks anything else that uses the old names, so the FSAuthentication definition and every other reference need a look. Configuration parsing also needs checking. If it maps the enum by name from XML or settings, existing config files probably still hold "Manual" or "Default" and would stop loading unless aliases are kept. A test should take configs naming each mode and check that WindowsCredentials creates and stores the context while WindowsProcess stores none.